The chargeback method wrappers cast the results of the generic helpers to the type those helpers were just asked for. Single-object calls cast back to CbRun, and list calls cast back to ICollection of the element type. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion really happens. I want these wrappers to use the generic results directly, as similar wrappers elsewhere in the API are being cleaned up. Public signatures and runtime behaviour must not change.

In this file, each CbRun, CbRunDepartment, CbRunDiskClass, CbRunStorageCenterSavings and CbRunVolume wrapper calls a generic helper: RunObjectMethod<T>, RunObjectListMethod<T> or GetObjectList<T>. It then casts the result to the T, or the ICollection<T>, that it just asked for. The list wrappers copy the collection into an array sized from col.Count and return that array. The type argument already fixes what comes back, so the cast restates the type and converts nothing. That is why the casts look redundant and why analyzers flag them.

The fix I have in mind is to drop the explicit cast and let the generic return flow into the return statement or into the ICollection<T> local. I will keep the declared type of the local. I will not switch to var or rewrite the copy loops as ToArray, because that would widen a mechanical cleanup into a refactor of the copying. The same pattern exists in department, storage center, FluidFS and controller wrappers, and the same treatment applies there. In one FluidFS wrapper a foreach element is also cast to its own type, and that cast can go too. I will make this change across the project in one pass so the style stays consistent.

The point to get right is that removing a cast must never hide a real conversion. If a helper's declared return type were looser than ICollection<T>, dropping the cast would simply fail to compile. So the compiler confirms each site, and I will look at any site that does not build rather than put a cast back. Where the types already match, the cast was an identity conversion. Null results pass through as before, and an empty collection still gives a zero-length array, because the array is sized from Count.

No tests should need to change. The existing tests around these RunMethod calls should keep passing unchanged. If coverage is thin, a useful check is that a list wrapper returns an array with the same elements and order as the underlying collection, and an empty array for an empty result. A clean build without redundant-cast warnings in these files is the other signal I want.